The card menu scenario test does not cover two detail views. One is a deck card's details, shown when a card in the deck edit is held down. The other is an ability's details, opened from those card details or from the ability buttons in the equipment screen's card status. Nothing checks that these open, show the right card and ability, and close again. They are ordinary player paths through the card menu, so the test should walk them and confirm what they display and that they close properly.

Right now the deck organise part of the scenario goes to DeckOrganize, presses the first deck card's button and a card in the list, then switches to the arena deck and backs out to ZombieSelect. It never holds a card down. The equipment part puts gear on a card and goes straight on to check the auto edit, without touching the status panel's ability buttons. The placeholder setup is gaining a Dialog_AbilityDetails prefab: a label, a close button and an AbilityInfoWnd wired to them. It is also gaining UI_DeckCardDetail, and the equipment status's ability buttons now send to the window root so that DispAbility1..3 reach it. The scenario should exercise all of that.

After the card swap in deck organise, I press Card00/CardTex to open the card's details. I check that tx_atk shows Card(6).Atk, which pins the details to the card actually in that place. Then I press Ability0 and check that the dialog label starts with "Bite: ". Checking only the prefix keeps the test from depending on the ability's full description. I close the dialog with Button_Close. Then the infobar's back button should close the details without leaving the scene, and I assert that UI_DeckCardDetail(Clone) is gone. The existing arena press and return to ZombieSelect follow unchanged, so if back also left the scene, those steps would fail.

In the equipment part, after equipping, I press Status/Anchor/Panel/Ability2 and expect the label to start with "Mend: ". This checks that the second status button maps to the card's second ability and not the first; an off-by-one in the Ability1..3 naming would show up here. I close the dialog again so later presses aren't blocked. The file's header comment should now mention a card's details and an ability's details among the jobs it covers.